Moving a record to another payer with Užívateľ 7 fails when the new payer already has a row with the same rodcis1 number. Dog records run into this, and so do machine records. The key on (rodcis, rodcis1) refuses the move, so the record stays with the old payer. The moved record should instead become the new payer's next free number, and its dogs or machines in the sub_ table should follow it under that same number. Otherwise the two tables drift out of step.

Today the reassignment updates the main table by tmst and sets only rodcis, priezvisko and prav. It leaves rodcis1 as it was. If the new payer already has a row with that rodcis1, the (rodcis, rodcis1) key refuses the update and lOk comes back false. For pes, autpred and autnevyh, the sub_ rows are then updated by tmst with rodcis and priezvisko only, so even on success they keep the old rodcis1.

I want the main row to take the new payer's next number in the same statement. I can do that with a subselect over the table for rodcis = nNovy, giving max(rodcis1)+1, or 0 when he has no rows. I'd rather not read the maximum in C# and then write it back, because a single statement inside the transaction leaves no gap between the read and the write. Then the sub_ update copies rodcis1 from the main row by tmst, so both tables stay matched. Since it runs after the main update, it picks up the new value. The statement now has one more parameter each, nNovy for the main update and cTmst for the sub_ one, and the argument order must match.

A test should give the new owner a dog row with rodcis1 = 1, move a record numbered 1 to him, and check two things. The main row should end up with rodcis1 = 2, and all three of its sub_pes rows should carry rodcis1 = 2 under the new rodcis.